The player controller interface does not build against the current enums. Several optional parameters default to members that `CopyItemConfig.ItemSubType` and `CacheManager.CacheLevel` probably no longer have: `NONE`, `GUARD_PET`, `OFFICIAL_NPC` and `NORMAL`. Because of this, the interface breaks compilation for everything that depends on it.

The interface's defaults should be valid members of those enums and should agree with what the implementing controller and its callers use. Monsters, pets and display players should keep distinct default sub-types. Code that omits these arguments should get the same default whether it calls through the interface or through the class.

`IPlayerApplicationController` declares default arguments on its create methods and model-cache methods.

- `createPlayerWithKey`, its async form and `createMonster` default `subType` to `ItemSubType.NONE`.
- `createPet` and `createPetAsync` default it to `GUARD_PET`.
- The two display-player methods default it to `OFFICIAL_NPC`.
- `addModelPrefab`, `getExistModelPrefab`, `getModelPrefab` and `getPlayerAnimationClip` default `cacheLevel` to `CacheLevel.NORMAL`.

The implementing controller's `createPlayerCommon` is being moved to `ItemSubType.ITEM_SUBTYPE_MONSTER_COMMON`, and `RoleSpriteConfig.subType` uses that same member. That member is the vocabulary the enum actually has, so the interface's names are probably stale. In C#, a default value must be a compile-time constant of an existing member, so the file cannot build as it stands.

There is a second reason to care beyond compilation. C# binds default arguments by the static type at the call site. A caller holding an `IPlayer...Controller` reference gets the interface's defaults, while a caller holding the concrete class gets the class's defaults. If the two disagree, the same call with omitted arguments silently produces a differently typed role depending on how it was reached. So I need to pick values that match what the implementation uses, not just any member that compiles.

For sub-types I map each default by intent:

- The monster and generic create paths get `ITEM_SUBTYPE_MONSTER_COMMON`, matching `createPlayerCommon`.
- The pet paths get `ITEM_SUBTYPE_PET`, keeping pets distinct from monsters as the doc comment on `createMonster` describes.
- The display-player paths get `ITEM_SUBTYPE_DUMMY_PLAYER`.

For the cache level I use `CacheLevel.None`. I should look at `CacheManager` to confirm what `None` means for retention, because switching from something named `NORMAL` to `None` could change how long prefabs and clips stay cached for callers that omit the argument. I should also check that the class's overrides of these methods use the same default.

I considered two alternatives.

- Adding `NONE`, `GUARD_PET` and so on as aliases to the enums would keep this file untouched. However, it would spread a second naming scheme through config and serialized data, and it still would not guarantee agreement with the implementation.
- Removing the defaults from the interface would avoid the mismatch problem entirely. However, it would break every caller that relies on omitting these trailing arguments. The two-argument `createMonster` and `createPet` calls are likely common.

Aligning the values is the smallest change that keeps the call sites working.

One semantic point deserves attention. The old `NONE` default on `createPlayerWithKey` and `createMonster` read as "not a map item". The implementation's comment says a non-item should be `COPYITEM_NONE`, yet it now also defaults to `ITEM_SUBTYPE_MONSTER_COMMON`. So anything created without an explicit sub-type is now treated as a common monster. For dummies created via `createPlayerWithKey`, that may matter wherever code branches on sub-type, and those branches need a look.

Other code still names the old members. `generateMonster2Battle` and its caller pass `ItemSubType.NONE`, and they have to move to `ITEM_SUBTYPE_MONSTER_COMMON` as well. A search for the other stale names across the project is needed. Stale `using` directives in the controller may also have to go along with the constants they supplied, such as `RoleData.DEFAULT_AI` and `GameCommonInfo.RIDE_GROUP_NONE`, which become literal `1` and `0`.

A test should first confirm the project compiles. It should then check the following, calling once through an interface-typed reference and once through the concrete class:

- `createMonster(uid, key)` yields a role whose sub-type is `ITEM_SUBTYPE_MONSTER_COMMON`.
- `createPet(uid, key)` yields `ITEM_SUBTYPE_PET`.
- `createDisplayPlayer(data)` yields `ITEM_SUBTYPE_DUMMY_PLAYER`.

Both routes must give the same result. A further check should confirm that `getModelPrefab` without a cache level caches with `CacheLevel.None`.